The order-number handling in the payment flow takes four statements and two throwaway locals just to keep the last four characters of the "numero" value. Make it shorter and easier to read without changing any result, including values under four characters.

Today, when JSONResult contains "numero", the value goes through Convert.ToString and PadLeft(4). The code then computes index as the length and startPosition as index minus 4, calls Substring from startPosition for index minus startPosition characters, and trims the result. So "12345" becomes "2345", and "7" is padded to "   7" and trimmed back to "7". The padding means the start can never go negative. The logic is correct but spread over temporaries that add nothing.

I plan to collapse it into one expression: pad to four, take the range from four-from-the-end to the end, then trim. Because the padding stays, the range always starts at or after index 0, the same guarantee the comment already describes. I will keep the comment and reword its last sentence to talk about the range instead of Substring. I need to check that the project's language version supports ranges and the from-end index. A test should pin a long number, exactly four digits, a single digit, and a value with leading zeros.